Our updater tests cannot yet reproduce three failure cases we need to cover. The first is a version whose package is missing on the server, where later versions must not be installed past it. The second is a server that sends no Content-Length, so the download size is unknown. The third is an extraction that fails and is retried, which a test can only follow through the updater's log files. The test support should be able to list a version without serving its package, run the update server without the length header, and tell how often some text appears in the updater's logs.

Today the file server helper runs python3 -m http.server on a free port with --directory pointing at its temporary folder, and keeps the request log so Served can check for a GET of a file. ListVersions writes version.xml and builds a zip with one file for every version it is given. Nothing in the helpers lets a listed version have no package, lets the server hide the size, or lets a test look at what the updater wrote to its logs. The retry tests need that last one, because they must wait until the first failure is logged before freeing the blocked path.

For a missing package I let the content be null and skip building the zip for that entry. The version still appears in version.xml with its linkUrl, so the updater asks for it and gets a 404, which is a plain way to get a failed download. For the size I considered a separate server script file, but a short python -c that subclasses SimpleHTTPRequestHandler is enough. Its send_header is replaced by a lambda that drops Content-Length and forwards every other header, and it is started through http.server's test function with the port and bind address. The -c form cannot take --directory, so both modes instead set the process WorkingDirectory to the folder. The plain handler serves the current directory by default. The Python inside the double-quoted argument uses only single quotes so the command line stays intact. I keep -u in both modes so the request log still arrives unbuffered for Served. I expect test() to log requests in the same format, but that is worth confirming.

LogCount returns 0 while the log folder does not exist yet. Otherwise it adds up the occurrences of the text in every .txt file under it, subfolders included, by splitting on the text. That folder is probably where log2File writes, which needs a check. It is meant to be polled through WaitFor, since the updater keeps running while a test watches it.

Tests should then cover three things. A failed middle download must leave later packages unrequested and record only the earlier version. A package without a length must still extract. A blocked extraction must appear in the log once before its retry, and a second time if the block stays.